Two scoring-UI bugs need fixing. First, when a score is punched in, the game timer panel updates the wrong side's score: a friendly point shows up for the enemy, and the reverse. Second, interactive card buttons can fire their selection, 3D-touch, drag-begin, cancel and deselect callbacks more than once. Both sides' scores should be correct, and each card event should be handled exactly once.

In the score animation path, the label is picked with `isFriendly ? enemyScore : friendScore`, so the flag's sense is inverted relative to its name at that call site. `GameTimerUI.UpdatePlayerScore` is still passed `isFriendly` unchanged, which probably makes the timer credit the opposite team from the label that animates. Inverting the flag at the call to `UpdatePlayerScore` keeps it consistent with the label choice without touching `GameTimerUI`. Other callers of that method probably need a check to be sure they don't rely on the current mapping. A test should score once for each side and confirm the timer and the label agree.

For the cards, the handlers are added with `+=` every time the interactive card button is set up. If the same `UnitSelectionButton` is reused, the handlers pile up and `OnInteractiveCardSelected` and the others run several times. Removing each handler with `-=` just before adding it makes the wiring idempotent. Removing a handler that was never added does nothing, so first-time setup still works. A test should run setup twice on one button and assert each handler runs once per event.